The feast activity test is flaky. It waits for the DailyNormal panel's Level text to read "Level 1" before picking the feast. Before the list has selected its first event, stale text can already satisfy that wait. The test should wait until the first event is really on screen, so the feast click lands reliably.

Right now the test opens the LimitTime list and waits with GameSession.Until only on the text of UIDailyActivity(Clone)/Activity/DailyNormal/Level being "Level 1". Then it clicks the Feast button in the list grid. The list selects its first event a few frames after opening, and until then the panel keeps its last texts. A leftover "Level 1" can therefore pass the wait while the panel is not yet showing. The click then races the list's own first selection, and the wait for DailyUsual/Go may fail or the wrong panel may be shown.

The other list test gets the same guard on this wait, by also checking GameSession.Active on the DailyNormal panel. I'll use the same combined condition here instead of adding a delay or frame count, which would only hide the race. The panel path appears twice, and a local variable would be tidier, but inlining keeps the edit small. This test should now only reach the Feast click once DailyNormal is active and shows "Level 1".